The bounty test only proves that a bounty can be started. It opens the board through the debug console, checks a refused bounty, then stops once the client loads the grunt bounty's map. Nothing shows that a bounty can be finished: the quest given on its map, the bounty tutorial, the kill, and claiming the reward back in town. After a claim, the server reports the slot with an empty mission id, and the board must still work with that. I want the whole bounty loop covered, reached the way a player reaches it, so regressions anywhere along it show up.

Right now the test starts from the console, open. It closes the console to play the first dungeon, then taps the console up to ten times until its input gets focus, and types "dialog bounty" to open the panel. It picks Ruins Raid and expects result=4 (MISSION_UNAVAILABLE) and the client's error line. It then dismisses the alert, plays Grunt Hunt, and stops at "loading map: b01m001" and rendering. That covers the request and the travel. It skips everything that makes a bounty a bounty, and the console is not how a player gets to the board.

I'll start from the welcome screen with PlayToTheDungeon and reach the board the player's way. That means the achievements panel, then the go-to button of find_bounties. Both steps get wrapped in a ToTheBoard helper, because the test needs them twice. Each tap repeats until one more "panelId=..." line appears, and that is CombatTests.TapUntilMore. It and WaitForMore are private in that class, so I'll make them internal instead of copying them. I'd use TapUntilMore instead of AccountTests.TapUntil because the same panel line appears on each visit. A check for whether the line exists would pass at once on the second visit. The board selects its first bounty by itself, so play can be tapped without choosing from the list.

On the bounty map the test should pin each stage. The quest hunt_grunt reaches state=1, then tutorialId=bounty_hunt event=0 appears. Event=1 must not appear before the kill, because that step waits for the grunt's death. After the kill, event=1 appears and the slot reports state=3. Back in town the mission info dialog's Complete sends operation=1 and gets result=0. Then the server sends slot 4 with an empty missionId and state 0, and the gold shows 1230, its 30 gold. Up to that point there must be no errors at all. The old catch-all assertion about the mission error line no longer fits this part.

Fighting now happens twice, so it moves into a Fight helper. The old inline version assumed the grunt dies at the first strike and never handled the hero dying. The helper counts existing kills and revive screens. It waits for the action bar's skill and uses it, then loops up to 20 times, sleeping 3 s each time. If a new revive screen has shown, it taps revive, and otherwise it taps on the grunt. It stops once a new "health=0/100" line appears and asserts that one did. Counting against the starting numbers matters because the second fight runs after the first kill's line is already in the log. The return to town uses TapUntilMore and WaitForMore on rendering for the same reason.

The empty mission id is the real code edge. After the claim, the slot is cleared with `missionId=` and the client stores an empty string, not null. The loop over m_activeMissions only skips null, so it would look up bountyBoardCategory for "". That probably fails or puts a blank bounty on the board when it is opened again. I'll have it skip empty ids as well. This is better than normalising to null where the message is read, since other code may rely on the field as it arrives, and that still needs a look.

Last, the refusal path stays covered, now with a cause that occurs in play. I'll reopen the board, play the claimed bounty, and expect result 3 with operation 4 for bounty_grunt. The test then checks that every logged error is either the mission error line or the client's "Bounty play button clicked but mission is not available." The ruins bounty and the console flow go away. The fixed sleeps stay where no log line marks a layout being finished.